Several local variables and parameters in the skinning component are named in ways that mislead readers. Locals carry the m_ prefix, which the code reserves for fields. Others have vague names like mstrIndex and mstrTemp. Event handler parameters are named m and t instead of the usual sender and e. A virtual Dispose method in the native window wrapper names its flag disposed when it actually means disposing. This makes the skin-loading and design-time skin-copy code harder to follow and review. The names should say what each value holds and follow the usual .NET conventions, with no change in behavior.

In the skin setup path, the local that holds the resolved skin path is named m_strFullFileName. The m_ prefix makes it look like a field next to real fields such as m_skinFile and m_bInitDecoration. A reader could easily think the full path is cached on the object, but it lives only for that block. It starts as m_skinFile and becomes StartupPath plus a backslash plus the name when the path is not rooted. Then it is passed to LoadSkinFromFile before ApplySkin. I will rename it strFullFileName so it reads as a local.

In the design-time setter, mstrIndex holds the first entry of arSolutionBuild, which is then used to look up the project. I will call it strStartupProject, because that is probably what the first build entry is. I should still confirm that against the SCEnvDTE wrapper. mstrTemp holds only System.IO.Path.GetFileName(value). It is the bare file name that gets appended to strPathOut for File.Copy and then stored in m_skinFile, so strFileName describes it directly.

OnApplicationExit has the signature of an event handler, so sender and e are the expected parameter names. In the other file, the virtual Dispose(bool) method should take disposing, matching the standard dispose pattern. A flag named disposed suggests "already disposed", which is the opposite of what it means. The MarshalAs attribute and the branch that calls Destroy stay as they are. I am choosing to rename rather than restructure anything, such as pulling the path resolution into a helper, because the goal is readability with zero behavior risk.

Every rename has to be applied to every use inside its scope. I also need to check that no new name collides with an existing field or local, and I should search for any strFullFileName field in particular. Positional callers of Dispose and OnApplicationExit are unaffected, but any named-argument callers would need updating. No test should change its result. Loading a skin by bare name should still resolve against StartupPath, and the design-time copy should still overwrite the file in the output folder and store only the file name.